The pay data sources are resolved as several different instances. Asking the container for IPosDatasource, for IBaseEntityDatasource<string, Pos>, or for the concrete datasource type each gives a separate object, and the transaction datasource behaves the same way. Each data source should be one shared instance under every type it is registered as. Otherwise state and connections held by one copy are invisible to code that resolved another.

In AddPayServices each AddSingleton call is its own registration. The container builds one instance for the base interface, another for the specific interface such as IPosDatasource, and a third for the concrete type. This happens for both TPosDatasource and TransactionLiteDbDatasource. A singleton is only single per registration, so the "singleton" datasource is really three objects, each probably with its own LiteDB handle and any cached state. I keep the concrete-type registration as the single owner. The two interface registrations become factories that call GetRequiredService on the concrete type, so every path forwards to that one instance. I also rewrite the comment above them. Registering a prebuilt instance would also work, but it would bypass constructor injection. The factory form keeps the container building and disposing the object.

In the API tests I want a test that takes the host's ServiceProvider and asserts with Assert.Same that IPosDatasource and IBaseEntityDatasource<string, Pos> give the same object. It should do the same for ITransactionDatasource against IBaseEntityDatasource<string, Transaction>. That test needs using directives for the DI extensions, the CleanCore datasource interfaces, and the Pay entity, repository and LiteDb repository namespaces.